This credit-note-related row entity cannot record who requested it or why. It also cannot reach its product object, even though it already stores a product id. Screens and reports need the applicant, the credit note reason and the product details. So the entity should expose the matching database data, with change notification.

Today the entity holds ConaiCodificationId, ProductId, ReturnProductTransactionRowId, ValuePerUnit and similar fields, each wrapped with SetProperty. Its navigations are ConaiCodification, Customer, InvoiceMeasureUnit and ReturnProductTransactionRow. There is no navigation for Product, even though _productId is already there. There is also no way to hold the applicant user or the credit note reason. I will add nullable ApplicantUserId and CreditNoteReasonId in the same SetProperty style, because existing rows probably have neither value. I will also add CreditNoteReason and Product navigations. CreditNoteReason is also gaining Code and Description in this pass, so the navigation leads to data worth showing.

For the applicant I will keep only the scalar id, like PurchaseLimit.UserId and CashRegisterUser.UserId. The user entity's mapping still needs a look before I add a navigation to it. The entity configuration, foreign keys and column names for the two new ids still need checking against the schema. A test should pin down that setting each new property raises change notification. It should also check that CreditNoteReason and Product load for a row that has those ids.